When the XML converter's save fails, the user gets a confusing result. A CSV that starts with a header row still wipes out the chosen target file, and the save carries on after the error. A target that another program holds open is not reported as a normal error at all. A failed save should show exactly one error and leave an existing target file untouched.

In the save command of XMLConverterViewModel, the XmlTextWriter is created before the CSV is opened, so the target is truncated before any line is parsed. A bad CSV, such as one whose first line is "Type,Bar,Camera,Led,Visible,Value", throws inside the try. The catch calls ShowError but does not return, so the code goes on to write Device attributes and elements into a file that is already clobbered. That probably leads to more messages or a half-written file. The writer constructor is also outside the try, so an IOException from a locked target escapes the command instead of going through messageBoxService.

I'll open the StreamReader inside the try and close it in a finally. I'll create the writer only after the whole CSV has parsed, still inside the try, so a lock failure is caught the same way. I'll return from the catch. A first idea is to wrap the writer separately, but that leaves two error paths, so one try covering parse and open is simpler.

The test should check that a header-row CSV yields a single "error: " message and the target still reads "kept". It should then check that a valid CSV saved onto a target held with FileShare.None also yields exactly one error.